Previewing a font in DOSBox means the launcher needs a working DOSBox folder that holds the font as a TheDraw fonts file. Today nothing builds that folder. The launcher should take a font and set up its own private copy of the shipped DOSBox folder, with the font written in. If the shipped DOSBox is missing, it should report that it is not ready.

Right now the launcher's start routine refuses to do anything unless bReady is set, and then it runs DOSBOX.EXE from DOSBOXDIR. Nothing sets up that directory from a font, though. I want a constructor that takes a FENVALINFont. It copies the DOSBOX folder from beside Application.StartupPath into a freshly named folder under the temp path, so the shipped copy is never touched and each launch gets its own folder. The font goes in as TDFONTS.TDF, built from FENVALINFileHead merged with FontFile.PrepareFontOutput. That matches how the export writes a fonts file, so the DOS-side tool sees the same bytes.

The edge case is a missing install. If the shipped DOSBOX.EXE is absent I skip the copy entirely. DOSBOXDIR is still assigned but never created, and bReady stays False, so the start routine bails out. I set bReady only by checking that DOSBOX.EXE really landed in the new folder, rather than assuming the copy worked. A test should check both paths: with the shipped folder present, TDFONTS.TDF reads back as the font; without it, bReady is False and nothing appears on disk. The temp folders are probably never cleaned up, which still needs a look.